When the perigees/syzygy page resumes or rotates near the last supported year, it lists years past that limit and still shows the forward arrow. It should stop at the limit and hide the arrow, the same way stepping forward already does.

Right now OnResume always calls UpdatePerigeesSyzygyListView with currentYear and the full rangeOfYears. ForwardInYears_Click, per the new comment, already cuts the span to end at restrictYearMax and hides imgForwardYears. But a resume or rotation rebuilds the list from the saved fields without that clamp. So if currentYear + rangeOfYears exceeds restrictYearMax, the list runs past the limit and the arrow comes back.

I'll apply the same rule in OnResume. If currentYear + rangeOfYears > restrictYearMax, I set imgForwardYears to Invisible and pass min(rangeOfYears, max(1, restrictYearMax − currentYear)) as the span. The max(1, …) keeps the span at one or more even when currentYear already sits at or past the limit. I keep the clamp at the call site and leave UpdatePerigeesSyzygyListView's signature alone, matching the other list fragments being changed the same way. The Chinese New Year page uses restrictYearTo for its limit. A test should resume with currentYear two years short of restrictYearMax and a larger range, then check that the span is two and the arrow is hidden. It should also resume far from the limit and check that the span and arrow are unchanged.